Some messages have no typed accessor on Str. These are the note that cloth moves when a tailored outfit is applied, the warning that an unsupported scene is missing assets, and the import warning about what will be lost. Callers cannot show them through the usual localized lookup. The strings should reach users in the current language, with their placeholders filled.

Str is a partial class. Each string is one static member: Get(key) for plain text and Format(key, args...) for text with placeholders. Tailor and Import messages such as Tailor_ApplyFailed and Import_Borrow already follow this pattern. The new messages have nowhere to go, so a caller would have to pass raw key strings to Get or Format, and those typos only show up at runtime. I am adding Tailor_NoteClothMoves as a Get property. Unsupported_MissingAssets and Import_WarnLost become one-argument Format methods. Tailor_NoteClothMoves and Import_WarnLost each sit next to their related members, while Unsupported_MissingAssets sits among the Tailor members. I am following this file's style of literal key strings. Another part uses nameof, but mixing the two in one file would just add noise.

The matching resx entries still need to be checked. Get falls back to returning the key, so a missing entry shows the raw key instead of failing. Each entry's placeholders also have to match the declared argument count. A test should resolve each new key in every supported culture. It should confirm the result is not the key itself and that Format with one argument fills {0} and nothing more.